For Fuji N-mode addresses, the driver accepts word and double-word reads that run past the end of a relay area, such as a double word at WX1F when X ends at bit 511. Such requests should be refused. Requests that end exactly at the last bit, like a double word at WX1E, should still be accepted.

The range check does not match the units the address is kept in. For word types, address.Address is a bit number, since word addresses are stored shifted left by 4, and the code requires it to be a multiple of 16. tempBytes is the length in words for the data type. The check adds tempBytes directly to the bit address and compares the sum with Address_Max, so a word request is treated as if it spans only tempBytes bits. Reads that cross the end of the area get through.

The fix is to multiply tempBytes by 16, which turns words into bits and keeps both sides in the same unit. I could instead divide the address down to words, but Address_Max is probably in bits, so it is simpler to scale the length. The comparison stays strict: start plus length equal to the max still passes. A test should load controller 61461 and check that a DWord at WX1E (bits 480–511) is accepted and one at WX1F is rejected.